When the nameko list is filtered to show only the outing team or only the reserve team, the plate lookups disagree with what is on screen. Asking for the Nameko behind a plate ignores the filter and returns whoever sits at that index in the full list. Plates past the end of the filtered list can throw or return data instead of coming back empty. Each plate should resolve to exactly the nameko shown in the active team view, and a plate with nothing in that view should yield no data.

Today GetNamekoUserData indexes namekoDataList directly with plateNumber + StartId, so under FirstOnly or HoketuOnly it returns the wrong nameko. getNamekoDispData does switch on the hensei state, but for FirstOnly and HoketuOnly it indexes namekoFirstDataList or namekoHoketuDataList with no check of its own. Its doc comment admits that the bounds check is made against the full list, so those shorter lists can be indexed past their end. getNamekoData bails out only when the index reaches namekoDataList.Count. That means a plate beyond a short team list passes that check and then hits the out-of-range index. I'll make getNamekoDispData the single source of truth. It guards each filtered list against its own Count and leaves data null when the index falls outside it. GetNamekoUserData then resolves through getNamekoDispData, and getNamekoData returns null whenever getNamekoDispData does. I'd rather not copy per-state bounds checks into each caller.

One thing to watch: getNamekoDispData calls applyTeamSortList on every call, and getNamekoData now calls it too. That is wasteful but correct, and the lists stay fresh after TeamNo changes. The plain-list branch is not changed here. GetNamekoOf should probably be checked for how it handles a null argument. A test should sort the list, set the view to FirstOnly, and then assert three things: plate 1 maps to the expected team member, and both getNamekoDispData and getNamekoData return null for the first plate past the team list.